The SummaryRankMT plugin file still declares a settings wrapper and an empty secure-settings class that nothing here needs, along with the settings namespace import they require. I want these leftovers gone so the plugin file holds only the plugin and its factory, and the settings plumbing stops cluttering it.

Right now, after the factory method that returns a new SummaryRankMTPlugin from the director, the file also declares SummaryRankMTSecureSettings, an empty class, and SummaryRankMTOptions, a PluginSettingsObject over SummaryRankMTGeneralSettings and that empty class, with one constructor taking serialized PluginSettings and one taking the two settings objects. Those two types are the only reason the file imports Weldalio.Plugin.Settings. I plan to delete both classes and the import rather than keep them around "just in case", since the plugin code in this file never constructs them.

Before deleting, I still need to search the project for any use of SummaryRankMTOptions or SummaryRankMTSecureSettings, including reflection or serialization by type name. SummaryRankMTGeneralSettings is declared somewhere else and is not touched. In the same sweep I am adding using aliases in other files to settle ambiguous names, so a full build is the main check. A useful test is that the SummaryRankMT plugin is still created through the factory and loads its general settings as before.